The batch TWRR and MWRR calculations (overall, monthly, and the other batch variants) treat the opening deposit incorrectly. They fold the second row's Invested amount into the starting balance instead of the first row's. This makes the first period's return and cash flows wrong. A portfolio with a single row cannot be calculated at all: it quietly returns an empty result after an error is logged. The single-portfolio calculations already use the first row as the opening deposit. The batch results should be computed the same way, so that the two paths agree and single-row inputs produce a result.

Every batch method in this service prepares its DataTable the same way before the return and cash-flow loops. That covers the Period_RR blocks for TWRR and the PV_CashFlow blocks for MWRR, at the overall, monthly and the other grouped levels. Each one takes dt.Rows[1], adds its Invested to its Balance, sets Invested to "0" and calls AcceptChanges. The comments say this openly. The methods need at least two rows. With one row the Rows[1] index throws, the catch logs it, and an empty result comes back. Row 1's deposit ends up counted as starting money rather than as a flow.

The methods that work on a single table, dt1, fold row 0 instead. Their comments even point out the mismatch. One says "unlike the batch methods" it folds row 0 and so works with a single row. The other says the batch methods fold row 1 while it folds row 0. So the same portfolio gives different first-period figures depending on which path computes it. Row 0 is the opening position, and its deposit is the money the first period starts with. Folding row 1 is the bug. It leaves row 0's Invested as a flow and strips row 1's real mid-series deposit out of the flows.

The fix is to change the index from 1 to 0 in every batch block, both the TWRR and MWRR variants at each level, so that all of them match the dt1 methods. I don't want to guard against short tables or special-case a single row while keeping row 1. That would keep the wrong economics and only hide the crash. I also don't want to pull the fold into a shared helper in this change. The per-block code is repetitive, but the goal here is to correct behaviour without restructuring eight nearly identical blocks. The comments need rewriting. The batch comments should stop describing the two-row precondition and the row 1 fold. The dt1 comments should say "as in the batch methods" instead of "unlike". The MWRR-then-TWRR note still holds: TWRR on dt1 adds 0 because MWRR has already zeroed row 0's Invested on that same table.

On edge cases, a single-row table now goes through the fold without throwing. Whether the following loops give a sensible value for one row still needs a look, since they index relative to i. An empty table will still throw at Rows[0]. It probably lands in the same catch and returns empty, which seems acceptable. For two or more rows, row 1 onward now keep their Invested as flows, so first-period returns change for any portfolio with a deposit on its second date. Downstream figures and stored results computed the old way will differ.

I should check that each batch block's fold sits before its loop, and that nothing later in those methods assumes row 0 still carries its Invested. For example, a cash-flow step might have relied on row 0's deposit being present as a negative flow. In the dt1 MWRR method the comment already notes that the first row's own Invested is left out of its cash flow, and the batch path now behaves the same.

Tests should pin down a few things. A single-row portfolio returns a non-empty TWRR and MWRR result from the batch methods. For a two-row portfolio with deposits on both rows, row 0's deposit is part of the opening balance and row 1's is treated as a flow. Batch and single-portfolio methods give identical TWRR and MWRR for the same input, at both the overall and monthly levels.